The game screens no longer build against the current SolvaRel widget library, so the game cannot be started and the new test harness that boots it frame by frame cannot run. The tooltip screens still use older names for how a widget measures its width and height, and a couple of other references no longer resolve cleanly. The screens should compile against the library as it is now and look the same as before: tooltips stay a fixed 114 pixels wide (or the given scale), grow in height to fit their content, and show the same attribute help text.

This screen builds several tooltip list widgets. Each sets AutoRefreshLayout off, gives an AbsoluteSize of 114 wide (or scale wide in one helper) with zero height, and asks for a width measured as MeasureType.Static and a height of MeasureType.WrapContent. The library's MeasureTypes struct now pairs a width and a height MeasureType, and its presets are Absolute, FillParent and WrapContent. Static no longer fits that vocabulary; the sibling screen uses FixedSpecified for the same thing. Absolute is the name that means "use AbsoluteSize", so every Static width becomes Absolute and the WrapContent heights stay. Layout should not change: width still comes from AbsoluteSize and height still follows the content.

The two static key lists come from Enum<AttributeType>.GetNames. The detailed list already passes a prefix and a suffix, "HelpAttribute" and "Detailed". The plain list passes only the prefix, and that one-argument form probably does not resolve any more. An empty suffix gives the same keys as before. I make the same edit in the sibling screen so both screens build their help keys the same way. Since these lists are indexed by the integer value of AttributeType, the key order and count must stay as they are.

Then the usings. Microsoft.Xna.Framework.Graphics is imported for Texture2D. SpriteFont probably exists in both that namespace and SolvaRel.Graphics, so I alias SpriteFont to SolvaRel.Graphics.SpriteFont instead of dropping either import, because the XNA one is still needed. Overburdened.Assets looks unused here, or clashes with SolvaRel.Assets, so I drop it. I still need to check that nothing in this file depended on it.

The sibling screen needs the same treatment: FixedSpecified becomes Absolute and FitContent becomes WrapContent, and its unused animation using goes. Other screens may still use the old names, and a full build will find them. Tests should pin down two things. First, a GameSession can start OverburdenedGame and step frames without throwing. Second, opening these tooltips gives a width equal to the absolute size and a height that fits the content. A check that each attribute maps to the expected help key at its enum index would catch any drift in the key lists.